`NormalizePath` mishandles path pieces that have a ':' only inside a bracket predicate, such as a step whose predicate compares against a value containing a colon. Such pieces get their names cut at that inner colon. Only a namespace-style prefix before the predicate should be dropped, in every piece.

Right now each non-empty piece gets `i` from the first ':' anywhere in the piece. Only the last piece, when it has a '[' after position 0, guards against a colon inside the predicate: it resets `i` to -1 when `i > j`. Every other piece, and a last piece whose '[' is at index 0, uses the raw index. So a colon in the predicate of an intermediate step probably makes the code drop the real element name along with part of the predicate. The doc comment also does not say the prefix comes before the predicate.

I will bound the search instead of patching each branch. When the piece has a '[', I look for ':' only within the text before it, using `IndexOf(':', 0, IndexOf('['))`. Otherwise I keep the plain `IndexOf(':')`. The `i > j` reset in the last-piece branch then becomes dead, so I remove it. A '[' at index 0 gives a zero-length search and `i = -1`, which means nothing is dropped. Pieces without brackets behave as before. Tests should cover a middle piece with a colon only in its predicate, a last piece with both a prefix and a colon in its predicate, and a plain prefixed piece, and I will update the doc comment to match.